The parallel-edge layout code borrows its geometry helpers from the edge bundling routing class: straightening an edge, spreading a group of parallel edges at a given spacing, and dropping collinear bends from a path. Parallel-edge layout should not depend on the bundling algorithm. These are general layout utilities, and they belong with the other shared layout helpers, which are also being moved to the current graph API names. The routed results must stay exactly as they are: the same spacing, the same joined-end handling and the same port anchoring.

Right now the parallel-edge routine calls into EdgeBundleRouting in several places. For supports that only need straightening, it loops over the edges and calls StraightenEdge. For self-loops, for members hidden inside a node, and for the two port-based cases, it calls DistributeEdges with a floored spacing, the adjustLeadingEdge flag, a joinEnds value and the two join-end distances. GetPath runs the edge's path points through EdgeBundleRouting.RemoveCollinearBends before it wraps them in a PointPath. None of this is bundling logic. It is general edge geometry that happens to live in the bundling class, so the parallel-edge layout is tied to a module it has no business knowing about.

LayoutHelper is the natural home. It already has ResetPath(graph, edge, resetPorts), which clears the path to an empty one and resets the source and target points to the origin only when resetPorts is true. Straightening an edge means removing its bends while leaving its ports alone, so I call ResetPath with resetPorts set to false. I still need to check that StraightenEdge did not also move ports; if it did, that call has to change. I also need to confirm that LayoutHelper exposes the parallel-edge distribution and the collinear-bend removal with the same parameter order as before: graph, edge, supports, spacing, adjustLeadingEdge, joinEnds, then the absolute and relative join-end distances. That way every call site keeps its arguments unchanged. An orientation test helper in the geometry namespace gives the collinearity check somewhere to live, and it should return 0 when three points are collinear.

I could leave thin forwarding methods on EdgeBundleRouting, but that only keeps the coupling alive. I could also copy the helpers into this class, but the helpers in LayoutHelper are the shared ones other layouts use, so one copy is better. Switching the calls directly keeps the behaviour in one place.

The edge cases stay as they are. Self-loops still pass false for joinEnds whatever JoinEnds is set to, and the comment saying so remains true. Hidden members still use the slope computed from the smaller side of the node box, capped at minimalDistance and floored. The port-based cases still cap spacing at the node-size limit, and AnchorEdgeMembers still runs afterwards for both the source and the target. Because the spacing is floored before the call, the helper receives the same integer-valued distances it did before.

While I'm in this file, the restore loop pops hidden edges off a stack and reinserts them with graph.ReinsertEdge. It calls Pop, which probably returns an untyped element. I'll use PopEdge so the value reaching ReinsertEdge is typed as an edge, and I'll check that the stack type actually offers PopEdge. LayoutHelper itself moves to the newer graph methods, such as GetAbsoluteSourcePoint, SetSourcePoint, GetEdgePathPoints and SetPath. That matches what this file already calls, for example graph.GetAbsoluteSourcePoint in the AnchorEdgeMembers calls. I still need to look for any remaining callers of the old EdgeBundleRouting helpers elsewhere in the project.

Tests should pin down the geometry rather than the call structure. Parallel edges between two nodes should come out with the same floored spacing as before, with joinEnds and without it. A self-loop group should never join its ends. Straightened supports should end up with no bends and with their ports unchanged. GetPath should drop a middle point lying on a straight segment and keep real corners. After hidden edges are restored, every one of them should be back in the graph.